There is no test showing that the previous year's mandate can be opened from a mandate's settings and that its bookings can then be queried. We want a test that pins down two things. With the fixture's settings, the previous-year mandate opens on the right fiscal year and an unrestricted booking query returns its bookings. Without such settings, no mandate is opened.

Today the booking finder's FindAll(IFilter) builds its own where-clause. It switches over the active criteria, writes bare column names like m_Date and m_TaxId, and numbers its parameters by hand. That SQL text belongs with the SQL generator, since a dialect decides table naming. I am moving the translation onto ISqlGenerator, keyed by a table-name provider so a caller can pass either an alias or the dialect's table name. The finder then only joins the result after " where " and flattens the parameters into name/value pairs. Keeping a private helper in the finder would tie every caller to bare column names.

The new test opens the fixture mandate, reads its settings and opens the previous-year mandate through CreateDbAccessVorjahresMandant. It asserts MandateFiscalYear is 2025, and that FindAll with an empty Filter returns 5 bookings. An empty filter must produce an empty clause, so no dangling " where " is emitted. An empty Einstellungen must yield null. The fixture probably already holds that previous-year data, but that still needs a look.